Enemy sounds are dropped while another clip is still playing. If a zombie's attack swing is sounding and it gets hit, the grunt is simply lost, so hit feedback goes missing. A different sound should interrupt the current one, but the same clip should not restart over itself.

Right now the sound helpers (Play_Attack, Play_getHit, Play_Eat) bail out whenever the AudioSource is busy. The existing test encodes that: after the swing starts, the grunt is not logged until a 1.1-second wait. That is the cause of the lost hit reactions. Zombies hit while swinging never grunt. The fix belongs in the shared play path. I'll compare the requested clip with the one on the source: a different clip replaces the current one, and the same clip is left alone while it plays. I won't just always play, because rapid repeated hits would then retrigger the grunt and stutter.

The test should drop the wait. After swing, hit, eat and another hit, it should check that "Sound: swing" was logged, that the source is still playing, and that "Sound: grunt" shows up exactly once in Host.Lines. I still need to look at what Play_Eat actually plays in level 1. The second getHit must see the grunt as the clip already playing, or the single-grunt assertion breaks. I also need a check that the zombie sounds the enemy tests expect still fire under the new rule.